The comments around the startup retry loop say that Exec.Initialize returns true for an offline start, and that offline mode skips the tray UI. That is misleading: true means another instance is already running. The comments should describe the real meaning so the next maintainer is not misled.

On the first pass of the retry loop (RetryCounter is 0), the startup code stores the result of Exec.Initialize in bOfflineMode. That value is passed to every retry, and after the loop `if (bOfflineMode) return;` skips Application.Run. Both comments say true means an offline start. My understanding is that Exec.Initialize returns true when a second instance is detected: it hands its files to the running drive or shows the drive, then returns. An offline start is reported separately through NetworkAccessManager.StartedOffline. I still need to confirm both points in Exec and NetworkAccessManager before I write them down.

I'm keeping this to comments only. Renaming bOfflineMode would be clearer, but it would touch the retry calls and mix behaviour-neutral edits with a rename. That belongs in its own change. No behaviour changes here, so there is nothing new for a test to pin down.